When two stat sets are added or subtracted, any stat that only one side has is silently dropped. An upgrade that introduces a new stat, such as speed appearing only at level 2, shows no gain for it. Sums and differences should include every stat from either side.

The addition and subtraction operators build the union of both sides' keys, but then only call AddStat for a key when HasStat is true on both sides. So the union turns into an intersection. A stat that exists on only one level never reaches the result, and gain.HasStat(speed) comes back false even though level 2 has speed. I'll relax the check to "either side has it", which lets every union key through. That relies on GetStat returning zero for a missing key; I still need to confirm that. I could drop the check, since every key in the union now passes it, but keeping it is harmless and keeps both operators alike.

Subtraction is the edge case. A key only on the right becomes a negative value. A key only on the left keeps its own value. Multiplication may still intersect keys, which I'll check separately. The upgrade test should now assert that the speed gain equals the level-2 value, 3, and its name should stop saying "both levels have".